The app tile's cover collage comes out incomplete. Covers that are not yet cached finish loading after the image list has already been returned, so they are missing or out of order. The tile should show every recent cover, in history order.

Today CreateImageStreamsList calls ImageCachePipeline.BeginRequest for each of the first MaxHistoryItems history entries. It returns whatever the callbacks have added to imageStreamsList by then, as its comment admits. A cached cover probably completes inline, but an uncached one completes on another thread. That stream either never makes it into the result or lands in the list later, out of sequence. I want each request to finish before the next one starts.

One AutoResetEvent, set at the end of the callback and waited on after each BeginRequest, does this and keeps the history order. Starting all requests at once and using a countdown would be faster, but it would lose the order and need a lock on the list. If a callback runs synchronously, the event is already signalled and WaitOne returns at once. The Set must run even when no stream is added. If the callback throws or never fires, the wait blocks forever, so a timeout may be worth weighing. Blocking also means every caller must run off the UI thread, in case the pipeline completes there. Those callers still need a look. A test should pin down that a mix of cached and delayed covers gives a complete list in history order.